The protocol constant converter classes (Reason, BrandMode, BrandBarBrand, and similar) are full of casts that do nothing. A value that is already a Reason gets cast to Reason, a string gets cast to string, and callers cast results to the type they already have. This clutter makes the lookup code harder to read and hides the places where a conversion really happens. The casts also trigger redundant-cast warnings in the IDE and analyzers. I want these redundant casts gone across the converters and their callers, with behaviour left exactly as it is.

Each converter class holds two static dictionaries, timApi2Protocol and protocol2TimApi. Its convert overloads index into them. For Reason, convert(SOLVEFEN.TimApi.Constants.Reason value) indexes with (SOLVEFEN.TimApi.Constants.Reason)value, and convert(string value) indexes with (string)value. convertIfValid does the same behind a ContainsKey check and falls back to Reason.Unknown. BrandMode and BrandBarBrand repeat this pattern exactly. In every case the parameter already has the static type of the dictionary key, so the cast is an identity conversion that the compiler drops.

The casts are probably left over from a template that generated these classes generically. There, the parameter type and the key type may have differed. They only add noise now. The same thing appears at call sites. In the state machine, the result of PrintFlag.convert is cast to long before it is assigned to PrintFlags. In the FinancialTransactions flag combiner, the or-ed value is cast to Int32 before it is assigned to result. I'm treating both of those as redundant too. That holds only if PrintFlag.convert already returns long, and if result and the dictionary values are already Int32. I need to confirm those types before I drop those casts. If either is wider, the cast is a real narrowing and has to stay.

The simplest fix is to delete the casts and change nothing else. Another option the code hints at is to fold the repeated classes into one generic converter. That would be a much larger change and would touch every caller, which is more than cleanup. Changing the fallback or the ContainsKey-then-index pattern to TryGetValue would also be tempting. I'm leaving those alone so the change stays behaviour-neutral and easy to review.

Most of the edge cases come from the ContainsKey check and the dictionary indexer, and removing the casts changes neither. A null string still throws from ContainsKey. An unknown string still gives Unknown in convertIfValid and KeyNotFoundException in convert. An enum value missing from timApi2Protocol still throws. The only real risk is a cast that isn't actually an identity. A narrowing at a call site, or an overload that the cast was choosing, could change the meaning of the code. So I'll check each spot where I drop a cast for the declared types on both sides. That matters most outside the converter classes, and for any other converter I clean up the same way.

The build must stay clean, with no new conversion errors. A test should round-trip each known enum value through convert and back. It should also check that convertIfValid returns Unknown for an unmapped string, and that the PrintFlags and FinancialTransactions bitmasks come out numerically the same as before for a few flag combinations.